In the customs declaration service, the grid-port check and the inventory-count sync still write every status value with an explicit int cast. Examples are the open grid port status and the received, shipped, closed and cancelled statuses. This no longer matches how these status values are defined and used, and it clutters the queries. The status comparisons should read directly against the status values. Behaviour must stay exactly the same: which ports count as open, and which receipts and orders are skipped during a count sync.

Right now `CheckGridPort` looks up a `grid_port` whose `STATUS` equals `(int)GridPortStatus.Open`. If none is found, it throws a `BusinessException` saying the port is not open. The count-sync method builds two `List<int>` exclusion sets. For receipts the set is `ReceiptStatus.Received`, `CommonStatus.Closed` and `CommonStatus.Cancelled`. For shipping orders it is `OrderStatus.Shipped`, `CommonStatus.Closed` and `CommonStatus.Cancelled`. Each entry is cast to int. The sets then filter `RECEIPT_STATUS_SC` and `ORDER_STATUS_SC` through `Contains` inside the repository query.

These status types probably expose int-valued members already, which makes the casts redundant noise. The plan is to drop the casts rather than add another conversion helper or switch the lists to the status type. The entity fields and the `List<int>` declarations stay int, so the expressions the repository translates keep the same shape. Keeping `List<int>` also keeps `Contains` comparing like with like. I still need to confirm that `GridPortStatus`, `ReceiptStatus`, `OrderStatus` and `CommonStatus` really resolve to int. If any of them is still an enum, the code will not compile, and that type would need attention first. Other spots in this service that still cast these statuses are worth a look for consistency.

Tests should pin down that behaviour does not change. `CheckGridPort` should pass for an open port and throw for a port in any other status. The count sync should skip receipts that are received, closed or cancelled, and orders that are shipped, closed or cancelled. It should still pick up count documents in every other status.